When a document is issued from a consultation, the products of that consultation are looked up in the wrong warehouse. The warehouse code is taken from a position that follows the combo's selected index, not the chosen warehouse's row. Picking any warehouse other than the first gives wrong or missing stock lines. The lookup should use the warehouse the user actually selected.

The query that gathers the products of a consultation (joining Resultados, QuestionarioProduto, Produtos and Stock) filters on Stock.CodArmazem. It takes that value as dtArmazem.Rows[0][cboArmazem.SelectedIndex], which is always the first warehouse's row, read at a column chosen by the combo index. The row and column are swapped. With index 0 it happens to give the first warehouse's first column, so the bug only appears when a later warehouse is chosen. Then it reads some other field of warehouse one, or throws if the index passes the column count. The fix is to swap them to dtArmazem.Rows[cboArmazem.SelectedIndex][0]. That assumes the combo items are added in the same order as dtArmazem's rows and that the code is column 0. The new write-off form follows the same convention, and other screens probably do too. I'll keep the existing string-built SQL and change only the index expression. Turning this query into a parameterised one is a separate change.

Separately, the using for ExcelDataReader is no longer needed in this file, so I'll drop it. A test should set up two warehouses with stock for the same product, select the second one, and check that the resulting document lines come from the second warehouse's Stock rows.